The member detail report and the member list both decide stop/enable and recharge behaviour by comparing `MemberStatus` against the bare numbers 1 and 2. Readers have to lean on comments to know that 1 means active and 2 means disabled. Replace these magic numbers with named status values so the intent is clear and the two views cannot drift apart. Behaviour must stay exactly the same.

In the member report view model, two places compare `MemberDetail.MemberStatus` to literal integers. The recharge path returns with the "UserDeactivatedUnableToRecharge" toast when the status is 2. The stop/enable handler, when `str` is "0", asks for confirmation and stops the member if the status is 1. If the status is 2 it calls `EnableMember` with no confirmation. The list view model does the same with `record.MemberStatus`. Only comments record the meaning, and comments rot. I'll compare against `(int)Member.Share.Enums.MemberStatus.Normal` and `.Disabled`. I'm keeping `MemberStatus` as an int property, because retyping it could ripple into DTOs and serialization. The cast keeps each comparison local.

The main risk is enum values that don't match: Normal must be 1 and Disabled must be 2, and I still need to confirm that in the enum. Any other status value should still fall through and do nothing. I'll update both view models together so they stay consistent. A test should pin down that status 2 blocks recharge, status 1 prompts before stopping, status 2 enables without a prompt, and other values do nothing.